Settling a character's hit or fall once its animation ends should be started by that character's own animation controller, not left nested inside the battle coroutine that reacted to the hit. A newer hit must still be able to cancel a pending hit settlement, and falls must still settle, split and show drops as they do today.

Today `BattleHit.onHit` and `onDown` wait one frame and then yield straight into `checkHitEnd` or `checkDownEnd`. The settle wait therefore runs inside the coroutine that started it. Cancelling a hit works only because that outer routine is probably what `onHitCheck` holds. I want the controller in `BattleSys.mMecaCtrlDic[idx]` to own this step. So after the frame, `BattleHit` calls the controller's `onHit` or `onDown`, and the controller starts the check as its own coroutine. For a hit, the controller also stores the new handle in `mCharBattleInfo[modelToInfoIdx(idx)].onHitCheck`. That way the running check replaces the finished starter, and a later hit still stops it. For this, `checkDownEnd` and `checkHitEnd` become `internal` so the controller can reach them.

The fall check is started without keeping its handle, so nothing can stop it through `onHitCheck`. I still need to look at whether anything cancelled falls before. A test should pin down three things. A second hit during the wait stops the first check. `onHitCheck` is cleared once a hit settles. A fall still settles, splits or drops, and checks the battle end exactly once.